Processing a tax-return receipt or feedback message crashes when the declaration record has no financial-statement (CWBB) file name. The financial-statement feedback check calls a string method on that empty value. The result is a null reference error instead of normal handling of the return. Such records should be processed without error, and the financial-statement branch should simply not match on file name.

The financial-statement feedback check runs in two places: once for the receipt response (SBHZ) and once for the feedback response (SBFK). In both it strips ".zip" from modelSbxx.CWBBFileName and compares the result with the response's SBWJ. Many declaration types probably never carry a CWBB file, so CWBBFileName can be null, and calling Replace on it throws. The two branches are built differently. The receipt check ORs the three codes 10404, 10421 and 10422 with the file-name match. That means a null name is still dereferenced whenever the code is not one of those three. The feedback check ANDs the codes with the file-name match, so it throws only for those codes.

The fix is a null check right before the Replace in each branch. In the OR case the guard and the comparison have to sit in their own parentheses, so the code checks still match by themselves and a null name just counts as no file match. In the AND case the guard joins the existing conjunction. A string.Equals-style helper would also work, but an explicit guard keeps the current logic easy to read. The same pattern in another file needs the same guard. Tests should cover a null file name with a non-financial code on the receipt path, and one of the three codes with a null name on the feedback path, which should simply skip the branch.